The constructors of AttributeTemplateAF that copy properties from AF SDK objects use confusing local names. The AFAttributeTemplate overload calls its parameter aFAttribute even though it receives a template. The reflection loop's variables have names that mislead: sourceProperties holds the destination type's properties, intputAttributeProperties is misspelled, and testProperty and testValue read like leftover debugging code. This makes the copying logic hard to follow and easy to misread when someone maintains it. Rename these locals and the parameter so they describe what they hold. Behavior must not change in any way.

Both constructors of AttributeTemplateAF use reflection to copy property values. One takes an AFAttributeTemplate and the other takes an AFAttribute. Each gathers the non-indexed public properties of AttributeTemplateAF and of the AF type. For every property of our own type, it looks up a property with the same name on the AF type, reads its value, and assigns it when the target property is writable. The template overload then goes further. It checks the DataReference for "Table Lookup", resolves the table through a dynamic read of Table, and builds Children from AttributeTemplates when HasChildren is true.

The problem is readability, not behavior. The template overload's parameter is named aFAttribute, so anyone reading `aFAttribute.AttributeTemplates` or `aFAttribute.HasChildren` has to keep reminding themselves that it is really a template. The AFAttribute overload below it uses the same name for an actual attribute, which adds to the confusion. In the loop, `sourceProperties` is backwards: it holds the properties being written to, not the ones being read from. The name `intputAttributeProperties` has a typo. The names `testProperty` and `testValue` say nothing about what they are.

I'll rename the parameter of the template overload to aFAttributeTemplate. In both constructors I'll use `properties` for our own type's properties, `afProperties` for the AF type's, `afProperty` for the matched one, and `value` for what it returns. I considered a shared helper for the duplicated loop. The companion class probably already has something like SetProperties, and it calls it as `this.SetProperties(aFAttributeTemplate)`. I'm leaving that consolidation out. It would change where the logic lives and needs a separate look at whether the two behave the same. This task is a pure rename. The AFAttribute overload keeps its parameter name, because that name is correct there.

Nothing about the behavior moves. Matching stays by name only, indexed properties are still skipped, and read-only properties such as TypeName are still matched but not assigned. A same-named property with a different type would still make SetValue throw. Children still stays null when HasChildren is false. The dynamic Table lookup and the Deletado filtering are untouched. I need to rename every use of the parameter inside the template constructor, including the one nested in the dynamic cast expression, `((dynamic)aFAttributeTemplate.DataReference).Table`. A missed use would simply fail to compile, so the compiler backs me up here.

The same naming cleanup belongs in AttributeAF. There, the `dynamic database` variable that actually holds a data reference becomes `dataReference`. Its template constructor parameter also becomes aFAttributeTemplate. In its table grouping code, `result` and `item` become `groups` and `group`. Keeping the two model classes consistent is the point of doing this together. Callers pass arguments by position, probably not by name, but I should grep for named-argument uses of `aFAttribute:` on these constructors before finishing, since renaming a parameter breaks those.

For tests, any existing coverage should pass unchanged. If I add one, it should construct AttributeTemplateAF from a template with children and a table lookup data reference. It should assert that the copied properties, IsTableLookup, and Children count match what they were before. It should also assert that a template without children leaves Children null.